Two flows in the balance jobs have no regression test. The first is buying tickets through the ticket window: the tickets should be credited and the crystals charged. The second is the crusade window's reset prompt: declining it should still leave exactly one recorded reset attempt. Both need coverage so breakages surface.

The test class already has an Online harness, a Frames pump, and helpers: Money for currency balances, Live for the open window, and F for private fields. What I still need are two facts, one for each flow. For tickets, I open the purchase through GameGoTo.Instance.AddTickets(3).BuyTickets() and let frames run. Then I check that R.profile.TicketsCount goes up by exactly 3. I also check that crystals drop by 3 times B.gameSettings.shops.ticketCurrency.Amount. I read the price from settings instead of hardcoding it, so a rebalance doesn't break the test.

For the crusade, I travel to the crusade window and call Reset, then answer No in the WindowYesNo confirmation. After that, ResetAttempts should equal 1. If the same reset got registered twice, for example once at the prompt and again on dismissal, it would show up as 2. Asserting the exact value catches both a missing count and a double count. I assume a fresh profile starts with zero attempts, which is probably true, but I still need to confirm it.